The voucher-type enumeration is being brought to one consistent set of member names, and the day-end date-change class still refers to the payment voucher type by its old short name. So do bank guarantee, clearing and transaction code. Every posting that means "payment voucher" should use the enum's current payment member, so the project builds and all modules agree on one name. The value written to each voucher record must not change.

The day-end class uses VoucherTypesEnum.Payment in four places. DailyTransaction falls back to it when the VoucherType field is 0, and then clears the field so each posting must set its own type. The deposit interest transfer to InterestPayableAcno sets it explicitly. Both legs of the amortisation posting, BaseGlPlAc then ToGlPlAc, set it as well. Other modules use the same concept under different spellings: Payment in guarantee and clearing code, vtPayment in the special-clearing checks. Sibling members such as LoanCharges, LoanDisbursement and Others are also being moved to their Voucher-suffixed names. The fix is to refer to PaymentVoucher everywhere.

I could keep Payment as an alias member in the enum so nothing has to change. That would leave two or three names for one voucher type and keep the inconsistency this cleanup is meant to remove. Updating the call sites is mechanical and makes the compiler confirm that nothing is missed.

The main risk is the numeric value. Voucher records store the number, and uCleringTransactions compares VoucherType against it to exclude AcType 1 payments from charges and income leakage. PaymentVoucher has to carry the same value that Payment and vtPayment did, and I still need to check that. The fallback logic and the reset to 0 stay as they are. Tests should confirm three things: a posting with VoucherType 0 gets the payment type, both amortisation legs and the interest transfer record the same numeric voucher type as before, and the special-clearing exclusion still matches those vouchers.